The two selected-order totals on the orders/products list page wrap their values in explicit nullable-decimal casts that do nothing and add noise, likely drawing redundant-cast warnings. The totals should read cleanly and return exactly the same values as today.

Today TotalProductsCount and TotalOrdersCount both cast to decimal? by hand. The product total adds each selected order's product quantities, counting a null Quantity as 1. The null-conditional on SourceList already makes both results nullable. For the order count, Count gives an int, so the result is int?, and C# converts int? to decimal? implicitly. The product sum converts the same way, provided Quantity is an integral or decimal type. I expect it is, but I'll let the compiler confirm that once the cast is gone. If Quantity were double, the implicit conversion would not exist and the build would fail, which is safer than a silent truncation. So both casts are redundant, and I'm simply dropping them rather than changing the declared return types, which may be bound by the totals rendering.

The behaviour has to stay identical. A null SourceList still gives null for both totals. A list with nothing selected still gives 0. A test should pin down all three outcomes: null SourceList gives null, no selection gives 0, and selected orders with quantities 2 and null give a product total of 3 with the right order count.